The backend tool cannot find its default channel and satellite data when it runs anywhere other than Windows. Every path it builds to the per-model default folders, TransponderDataBase.dat, SatDataBase.dat, the PTC frequency files, and the ModelInfo.xml and per-model configuration XML is joined with backslashes. On Linux or macOS, File.Exists then fails, or an exception reports that the transponder database cannot be read. These lookups should resolve on all platforms so that parsing and generating TV configurations works the same regardless of the host OS. Behaviour on Windows must not change.

In the TVConfig parser, GetDefaultPath chooses a folder under FileName + "\\Default\\..." from Year, Region, the tool/SW name, the panel, and the satellite-enable checks. Callers append file names to that folder, also with a leading backslash: "\\TransponderDataBase.dat", "\\SatDataBase.dat", "\\PTCAIR" and "\\PTCCABLE". The model configuration code builds destTVPropFilePath + "\\Configuration\\ModelInfo.xml" and the per-model XML in the same way. On Windows this works. On a Unix-like host the backslash is an ordinary filename character, not a separator. The whole tail becomes part of one odd filename, so File.Exists returns false. That leads to ER_FILE_READ_FAILED_TransponderDataBase, an empty satellite list, or a missing ModelInfo.xml.

The fix is to use forward slashes in these literals. .NET on Windows treats '/' as a directory separator as well as '\', so File.Exists and FileStream on Windows should behave as before. On other platforms the paths then resolve. I considered Path.Combine or Path.DirectorySeparatorChar, which would be more idiomatic. But the code is built around string concatenation: GetDefaultPath returns a path with a trailing separator and callers add another leading one. Moving to Path.Combine would mean reshaping every caller and checking how it handles a rooted second argument. Swapping the separator character keeps the change mechanical and easy to review, with no change to the control flow of any branch.

Some edge cases need care. The default folder already ends in a separator and the file name starts with one, so the result contains a doubled "//". Windows and POSIX both collapse that, just as they did for "\\\\" before, so I will leave it alone. If no branch matches, for example Year 2017 without "T-NT", strPath stays at whatever it was initialised to before the branches. The appended "/TransponderDataBase.dat" then produces a relative or root-anchored path. That behaviour existed before and is not mine to change here. FileName and destTVPropFilePath come from elsewhere, probably Utils.FileUtils.getPathLocation. If that helper itself builds paths with backslashes, this file alone will not be enough, so it needs a look. Linux filenames are also case-sensitive. Folder names such as "USNT172018" or "DVB_FHDX16_SAT" must match the shipped directory names exactly, and I should check them against the Default tree.

The same pattern exists throughout the channel parsers. There the HotelCh file, the map-CableA, map-AirA, map-AirE, map-CableE and map-SateD files, the sDefaultDir and defaultPath selections, and the clone path for SatDataBase.dat under ClonePath/swModel/Clone all use backslashes. These have to be converted in the same pass. Otherwise the TVConfig side would find its databases while channel loading still fails. I should also search the rest of the project for any remaining "\\" in path literals, and for code that splits or compares paths on '\\', which would break once the separator changes.

A test should cover GetDefaultPath for a set of Year/Region/tool combinations. It should assert that the result, once normalised, points at an existing directory under a fixture Default tree. It should also confirm that TransponderDataBase.dat and SatDataBase.dat load with non-empty lists. The same assertions should run on a Linux runner as well as on Windows, because the Windows run alone would have passed before this change. For the model configuration path, a fixture Configuration/ModelInfo.xml plus one model XML should load without the missing-file error.

Finally, the PTC loader sets fileName to "\\PTCAIR" or "\\PTCCABLE" and presumably appends it to the default path. A test that selects both the air and cable branches would pin down that those files are still found.